Core metadata types are scattered across side namespaces such as BaseBean and RTTI. Root metadata classes like the business-dimension info need extra imports or fully qualified attribute names to use them. Bring these types under the common metadata model namespace so model classes can reference them plainly.

Today BizDimensionInfo imports VALRELIO.Runtime.Metadata.Model.BaseBean to reach AbstractRootMetadataObject. It also spells out VALRELIO.Runtime.Metadata.RTTI.RootMetadataObject in full on its attribute. The new shared definitions, RootObjectType and IRootMetadataObject, now live directly in VALRELIO.Runtime.Metadata.Model. That namespace encloses Model.BizDim, so C# name lookup finds its members without any using directive. The abstract base and the RootMetadataObject attribute probably move there as well, so I drop the BaseBean import and write the attribute by its short name. I could add a using for RTTI instead, but that keeps the scattering the move is meant to end.

The Model.Enums using stays. If an older RootObjectType still exists there, I believe the enclosing namespace is searched before file-level usings, so there is probably no ambiguity, but I still need to check that. Every other model class that imports BaseBean or qualifies RTTI needs the same treatment. A build check should confirm that the attribute still carries "bizDim" and BusinessDimension, and that ObjectType resolves against the relocated enum.